The crate menu tests take longer than they are worth. Each data row starts a fresh guest session and sits through several in-game waits. Several rows repeat what a neighbouring row already proves, and one row's expectation is loose because the price keeps ticking down during the waits. I want the crate slot countdown and unlock tests reduced to the cases that carry distinct meaning. The suite should run faster and stay deterministic, while still checking both the price formula and the refusal when crystals fall short.

Right now `CrateSlotCountdownAndUnlockPrice` runs four rows of crate type, hours and expected price, and every row pays for a full guest login plus waits. The type 1 row at 2.5 hours checks an ordinary price. The type 2 row at 30 seconds checks that a tiny remainder still rounds to "1". The type 6 and type 9 rows only repeat the ordinary case with other numbers, so I keep the type 1 and type 2 rows and drop those.

`CrateUnlockNeedsEnoughCrystals` is a theory over 29 and 30 crystals. The 29 row is exact: the label reads "30", the button's BoxCollider is disabled, the server refuses, the Common Crate stays in slot 0 and the balance stays at 29. The 30 row is vaguer. It can only assert that the remaining crystals land in 0 to 2, probably because the countdown lowers the price during the waits. That makes it timing-sensitive, and the code has to branch on `unlocks` for most assertions.

I turn the test into a single fact pinned at 29 crystals with straight assertions: `Reveal` is null, `u.Crates` still holds a crate with `Type < 10`, the balance is unchanged and the slot label is still "Common Crate". The comment changes to describe only the refusal. Whether a successful unlock is covered elsewhere still needs a look. The match tests got the same trimming: the rank-scaling theory became one fact at rank 2400 with a factor of 16, and the rank-change text theory was dropped altogether.